Saving a domain under a name that already has a folder fails today. The template copy stops with an error as soon as it hits a file that is already there, so the same name cannot be saved twice. Applying phrase files breaks on a blank line or on any line without a tab, and the language rewrite aborts partway. Saving a name again should replace that domain's files, and lines with no phrase should simply be ignored.

In the save path, each file in the templates folder is copied into the domain folder with the two-argument System.IO.File.Copy. That overload refuses to overwrite, so re-saving an existing domain name throws on the first file that already exists. After that, the step that rewrites the copied pages never runs. I could check for the folder first and refuse, or delete it beforehand. What users want, though, is for saving again to replace the files, so the simplest fix is the overwrite flag on Copy. I'll update the comment to match.

In the phrase-substitution loops, every line is split on tab and tokens[1] is read without a check. A blank line, or a heading line with no tab, gives a one-element array, and indexing it throws. I'll guard each loop with tokens.Length > 1 and skip the line otherwise. A line with a tab but an empty value still splits into two fields, and it keeps replacing the token with an empty string, as the split comment intends. Both loops in this file need the guard. The language dialog has the same pattern and needs it too, and its button re-enabling should move into a finally block so a failure doesn't leave the dialog stuck with both buttons disabled.

Tests should pin down three things. Saving the same domain name twice succeeds, and the copied file ends up with the template's content. A phrase file that starts with a heading line and a blank line still applies its phrases. The language setting is still saved afterwards.